After the settings form is saved and closed, the "OwnSignatureUploadPath" app setting holds the instruction upload folder instead of the user's own signature image folder. Signature uploads therefore go to the wrong place. The setting should carry the signature image path.

In the save-and-close routine, each app setting except "CUSERDOMAINNAME" is filled from `_UserSC` and mirrored into `User.Current` through chained assignments. The "OwnSignatureUploadPath" line looks like a copy of the line above it. It takes `_UserSC.CUploadPathInstruction`, writes it into `User.Current.CUploadPathInstruction` a second time, and stores that in the signature setting. The instruction path is unharmed, since the same value is assigned twice, but the signature setting ends up pointing at the instruction folder.

The fix is to source the setting from `User.Current.CUploadPathAuthSignImg` and drop the duplicate assignment to `CUploadPathInstruction`. I'm not copying the sibling pattern of reading `_UserSC.CUploadPathAuthSignImg` and chaining it into `User.Current`. `_UserSC` probably has no such member, or this form doesn't edit it; that still needs checking. So the value already on `User.Current` is what counts. One edge case: if `CUploadPathAuthSignImg` is never populated, the setting will be null or empty. A test should check that after saving, "OwnSignatureUploadPath" equals `User.Current.CUploadPathAuthSignImg` and that "UploadPathInstruction" still holds the instruction path.